Two problems show up when a rope has two consecutive segments on the same point. Its physics step produces NaN, because there is no direction between those two segments to normalize. After that the NaN spreads through the momenta and positions. Rendering also allocates a fresh vertex declaration on every frame. Coincident segments should give no spring force between them, and repeated draws should reuse one declaration, so ropes stay stable and drawing does not churn memory.

In Rope's physics loop, each segment looks at its previous neighbour and its next neighbour. For each it measures the distance, compares it with the desired spacing and normalizes the difference vector to get the direction of the spring push. The backward link already turns a NaN distance into 0. Neither link guards the Normalize call, though, and normalizing a zero vector gives NaN. That NaN then goes into the momentum. The fix I want is to normalize only when dist > 0. When the distance is zero, the direction keeps its default, which is probably zero, so the link adds no force. The alternative of nudging the segments apart with an arbitrary direction would invent motion that nothing in the rope's state implies. Render builds a new VertexDeclaration on every call. I'll cache it in a private field on first use and assign that same object each time. The cache assumes a single device, which is probably fine here.

For the test, I'll build the rope from four links where the last two share x = 8. I'll check that the last link's momentum stays exactly zero. The stretched-link results for the first three links should still hold. Then I'll render twice and assert that the same declaration instance is on the device both times.